When a tournament reward includes a skin the player already owns, the duplicate-skin popup is populated but never opens after the leaderboard reward popup closes. The gems from that duplicate are then never presented to the player. After the reward popup closes, the duplicate-skin popup should open whenever its gems are still pending. The garage gem count should reach its full total only once that popup has been seen.

Today, when a reward skin is already unlocked, RewardHandler calls Populate on DuplicateSkinPopup, but nothing ever opens that popup. UILeaderboardRewardPopup hands its rewards to the garage currency display and stops there. ShipManager.DuplicateSkinValue holds the duplicate's gem amount, and DuplicateSkinPopup resets it to zero when it finishes closing. That makes the value a usable signal: if it is above zero, the duplicate popup has not been shown yet. I'll override OnTransitionOutFinished in the reward popup, call the base first, and open DuplicateSkinPopup when DuplicateSkinValue > 0. I'm opening it after the transition finishes, not from the close button, so the two popups don't overlap.

The HUD also has to hold back the duplicate's gems until that popup is seen. RewardHandler will set GarageCurrencyDisplay.DeductDuplicateSkinValue to true when it populates the popup. DuplicateSkinPopup will clear the flag when it closes. A test should cover closing the reward popup: coins count up, gems still leave out the duplicate's share, and the top popup is DuplicateSkinPopup. Closing that popup should bring the gem label to the full total.